The bot AI code has local variables whose names don't say what they hold. Some are misleading. `hasKeyFound` is true when a key retriever still has no access card, which is the opposite of what the name suggests, and a comment has to warn readers about it. Others are cryptic, such as `kRStairDown`, `pushPos`, `pushArena1` and `refGame`. I'd like these locals renamed so each name states what the variable holds, with no change to how the bots behave. Misleading names in branching logic invite real bugs the next time someone edits the key-retrieval or push-block paths.

The descent logic in the floor-objectives branch hinges on a boolean called `hasKeyFound`. It is computed as `bp.IsKeyRetriever && !bp.KeyRetrievalComplete` and no `AccessCardItem` in the inventory. So it is true exactly when the bot is a retriever that has not found a card. The existing comment opens with "Despite the name", which admits the problem without fixing it. The flag is used twice: negated to decide whether to head for the locked door, and directly to decide whether to descend. Read with its current name, both conditions appear inverted. I'll rename it `retrieverStillWithoutKey` and drop the apology from the comment. The rest of that comment stays, because it still explains why the flag exists.

Inside the descent block, the `kR` prefix on `kRStairDown`, `kRElevator` and `kRTeleportal` is unclear shorthand. These are cells found by `FindEntityCellOnFloor` or `FindElevatorCellForBot`, so `stairDownCell`, `elevatorCell` and `teleportalCell` say what they are. Three methods share the push-block fallback: plan navigation, exit seeking, and the elevator approach. In each, `pushPos` is the grid cell of the block, which later lands in `bp.PushBlockTarget`. Calling it `pushBlockCell` makes clear it is a cell and not a world-space position. That distinction matters because, in the push search, `pushArena1` and `pushArena2` are the world-space `Vector2` forms of `pushCell1` and `pushCell2`, built by multiplying by `BlockSize`. `pushCell1WorldPos` and `pushCell2WorldPos` make the cell-versus-world conversion explicit. Finally, `refGame` in the key-retriever dispatch is not a game but a bot entry whose `.Game` is read, so I'll call it `firstBot`.

I considered going further, for example extracting the three nearly identical "navigate to transition cell" blocks into a helper. They differ in small ways, though. The teleportal branch doesn't set `LowestFloorVisited`, and the stair branch has the failed-target retry window. Folding them together would risk changing behaviour, and it is a separate job. This pass is rename-only: every expression, threshold and log message stays as it is.

The main edge case for a pure rename is shadowing or collision. The descent names are scoped inside nested blocks of one method. `pushBlockCell` is declared separately in three different methods. `pushCellFree` already exists in both push-search branches, and the new world-position names don't clash with it. `retrieverStillWithoutKey` is declared once and used in both `if` conditions, and I need to update both sites. The inner re-check that repeats the same inventory expression stays as it is for now. Reusing the flag there would be a logic change, even if probably an equivalent one.

Similar cleanup probably makes sense in the neighbouring game and floor-graph code. Names like `kvp2`, `num2`, `door2`, `platformY` (which holds a floor index), `gc`, `d2` and `downStairs2` suffer from the same problem and can be renamed in the same spirit. That is best done carefully per file, checking whether the original shadowing name is free in the enclosing scope before dropping the `2` suffix.

No new tests are needed to justify the change. The check is that existing bot tests and a build pass unchanged, with identical behaviour. If coverage is thin, a useful test would put a key retriever with no card on a floor with locked doors and a StairDown, and assert that it enters `NavigatingToStair` with `TargetFloor` one below. That pins down the condition whose name I'm correcting.